Across the module code, local variables that hold query results carry names that say nothing about what they hold, or that suggest the wrong thing. In one method of the sales module, the list of sale rows read back from SQLite is called UpdateSQL, although nothing is updated. Reading and reviewing these methods is harder than it should be. The wanted outcome is that these locals get names that describe their contents, here a name saying it is a list of sales. Behaviour stays exactly as it is.

The method builds a parameterised SQL text, opens a connection with _DradaRexDB.ConectaBancoSqlite, runs SqlCon.Query<VENDAS>, and closes the connection. It returns false when no rows come back. Otherwise it copies a fixed set of columns from the first row onto the object's properties: client ID, name and trade name, seller ID and name, index value and description, discount, credit limit, the two purchase-blocking flags, allowed payment-form IDs, and OBS. The comment already notes that fields such as the client address and seller commission are not refreshed. The result is stored in a local named UpdateSQL. That name suggests a statement or an update result, but the value is just a List<VENDAS> from a read.

I'm renaming it lstVendas. That follows the lst-prefix convention used elsewhere in the project for lists, such as lstUsuarios and the renamed lstCategorias, lstEstoquesQuantidades and lstFormasPgto. I'm not pulling lstVendas[0] into its own local. It would read a bit shorter, but it widens the change beyond a pure rename. Keeping the change to a name swap makes review trivial and leaves the field-by-field assignments easy to match against what was there.

The guard must keep its exact form. The Count <= 0 check still returns false before any indexing, so the empty-result case behaves as before. Only row zero is used when several rows match, and that stays too. The partial-refresh behaviour is untouched: properties not listed keep their in-memory values. Every use of the old identifier sits inside this method, so all of them have to change together or the build breaks. The same kind of rename is going on in the other modules (queryUsuarios, queryCategorias, configTEF, lMobile, strDataTransacao), and those are handled alongside.

Since this is a rename of a method-local, compiling is the main check. A test around this method should pin that an empty query result still returns false and leaves the properties alone. It should also pin that a non-empty result returns true and fills each listed property from the first row. Address or commission values set beforehand should survive the call unchanged.